SetData treats whatever node comes first in the XmlDocument as the CONTROL root. When a caller's document starts with an XML declaration or a comment, that node gets read as the root and the settings load wrong or are rejected. SetData should find CONTROL wherever it sits.

Right now SetData checks that xmldoc.ChildNodes.Count is above zero. It then takes xmldoc.ChildNodes[0] as the root and counts that node's children. The code that builds the document appends the CONTROL element first, and a comment tells later editors to keep it first. This works only for documents we build ourselves. Any document that starts with an XmlDeclaration or comment node, such as one loaded from a file, hands SetData the wrong node. I could skip non-element nodes by hand, but DocumentElement already returns the single root element and is null when there is none. So I use it for the null check, the root and the child count, and I change the builder comment to say SetData reads the root as the document element.

The same ChildNodes[0] pattern appears in the other SetData implementations, including the ones with control-id loops and the port descriptor. Those need the same change, and their "must be first" comments have to be reworded or dropped. The empty-children check stays as it is. A test should load a document with a leading declaration and a comment and check that the settings apply. It should also check that a document with no root element still returns "Incorrect xml structure!".